Store tests need every test, and every simulated relaunch within a test, to begin with the in-app store not yet started, the way a freshly launched process would. Today only the engine loop is reset between tests and at a mid-test relaunch, so the store state from one run carries into the next. That makes store tests depend on order and hides startup behaviour.

Right now the test base constructor creates the data folder, points GAME_DATA_PATH at it and calls EngineLoop.Reset. Tests that simulate a relaunch, such as the investors and upgrades tests, call EngineLoop.Reset and then StartGame by hand. The Purchaser keeps its store controller and extension provider in private static fields, m_StoreController and m_StoreExtensionProvider. Nothing clears those, so once one test starts the store, every later test and every relaunch finds it already started. The new store tests, including the timed-multiplier one that saves and relaunches, would then not go through a real startup.

I'll put the reset in one place. It calls EngineLoop.Reset and sets both Purchaser fields to null through reflection, because they are private and I don't want a test-only hook in game code. The constructor calls it, and a protected Restart calls it and then StartGame. The two tests that relaunch by hand switch to Restart so they get the same reset. If either field is ever renamed, GetField returns null and every test fails in setup, which is a loud failure rather than a quiet one. The timed-bonus test should show that a saved bonus still applies after Restart.